In the salesperson assignment window (AsigAGENT), clicking a toolbar button runs its action twice. With a vendor selected, pressing the copy button asks the confirmation question twice and then copies the vendors to the scale twice. Each click should ask once and copy once. The duplicate rows in Vendedores and the repeated prompts confuse operators and corrupt the data sent to the scale.

The AsigAGENT constructor wires toolBar1.ButtonClick to toolBar1_ButtonClick right after InitializeComponent. That handler is probably already connected inside InitializeComponent by the designer, so each button click calls it twice. That fits the symptom: two message boxes and two inserts into Vendedores. The fix is to drop the hand-written subscription from the constructor and keep the designer's. I'm keeping the designer wiring and not the manual one because the designer would restore its own line whenever the form is edited. Before removing it, I still need to confirm that InitializeComponent really does the wiring. The subscriptions for acceso1.Load and lsV2.MouseDown next to it also need a look in case they are duplicated the same way.

The test has to reproduce a real toolbar click. So it calls the protected OnButtonClick on toolBar1 through reflection with Buttons[1], instead of calling the handler directly, which would hide a double subscription. Setup is one scale and one vendor (3, 'Ana') with the first lsV2 item selected. A timer answers every message box with Yes and records each distinct one. The test then asserts that exactly one box appeared and that Vendedores holds exactly one row for idbas = 1. Both checks matter: the count of message boxes catches a duplicated prompt, and the row count catches a duplicated copy.